The code that builds our host scenes has several near-identical button helpers, one per area: theme, system popups, shop, plus a separate variant for coroutine methods. Each one creates a named child with a tk2dUIItem and wires a tap to a method on a target. The copies can drift apart, and a builder in one area ends up relying on another area's private-looking helper. I want every scene builder, including the game board, item bar and tutorial overlays, to use one shared button helper. Every button should keep its name, parent, target and method.

This builder creates the board's tutorial start screen with an OK button wired to TutoOFF, and the item helper's CANCEL button wired to ITEM_CANCEL on the items object. It also builds the two item-tutorial POINT buttons, which send ItemSelect and TopItemSelect, and the top item buttons made through TopItemButton. All of these call ThemeButton. ThemeButton is a static on the theme builder, and this file can probably see it because both sit in the same class in namespace Host. I am removing ThemeButton and ThemeCoroutineButton there, and SysButton and ShopButton are also giving way to one Button helper. So every call here has to move to Button, or it will not compile.

Button takes the same arguments ThemeButton took: a name, a parent Transform, a target GameObject and a method name. It returns the tk2dUIItem, so these call sites keep their shape. The .gameObject uses for ItemTutoTransform, TopItemTutoTransform and the button inside TopItemButton stay as they are. I could keep ThemeButton as a thin forwarder to Button to avoid touching this file, but that keeps the duplication I want to get rid of. A single helper makes sure the sendMessageTarget and SendMessageOnClickMethodName wiring is done one way everywhere.

One thing needs checking in the shared helper, not here. The theme start and back buttons used to call StartCoroutine on the ThemeSelect component directly. Now they go through SendMessage on ts.gameObject, relying on the scene's SendMessage to start IEnumerator methods like PlayGameStart. I also need to confirm that Button accepts a null target and method, because the shop's heart buttons pass both as null. Neither case affects this file, since every call here names a real target and method.

A test should build the board scene and check each button here. It should confirm the button still exists under the same parent with the same name, and that its sendMessageTarget and click method match what ThemeButton set before: TutoOFF on target, ITEM_CANCEL on the items object, ItemSelect and TopItemSelect on target, and each top item button's method. It should also confirm that a simulated click reaches the target. TopItemButton's localPosition and its Move and COUNT/Count_Text children should be unchanged.